When motion detection is switched off on the SLS settings page and the settings read back from the tag writer have motion detection on, the page does not take the pre-alarm and full-alarm thresholds it receives. It should show motion detection as enabled with those values, for example 40 and 50 seconds from 40000 and 50000 ms, so the page matches the device.

Today SetMotionDetectionValues first assigns MotionDetectionPreAlarmThreshold and MotionDetectionFullAlarmThreshold from the message, dividing the milliseconds by 1000. Only after that does it work out _motionDetectionIsEnabled from the raw values. The setters therefore run while the old enabled state is still in force. While motion detection is disabled, the getters report 0 rather than the stored thresholds. So when a setter compares the incoming value with the current ones, it compares against 0, and the values read from the device are not taken properly. The read that turns motion detection back on is exactly the case that goes wrong.

The fix is to compute preAlarmValue and fullAlarmValue and set _motionDetectionIsEnabled before either setter runs. Then the setters see the right state and compare with the stored thresholds. When a field is missing from the message, the fallback to the stored _motionDetectionPreAlarmThreshold or _motionDetectionFullAlarmThreshold stays as it is, and it only feeds the greater-than-zero test. I am not changing the setters or the getters' behaviour while disabled, because other callers probably depend on it. Ordering the state update first is the smallest change.

A test should start from a page with MotionDetectionIsEnabled set to false and call SetData with 40000 and 50000 ms. It should then check that the page reports enabled with thresholds of 40 and 50. The test needs an ISettings registered with ServiceLocator.